The drive list marks drives with image 0 using bare literal zeros for state and remaining endurance. The comments say "used up" and "error state", while the values really mean unknown. The checks and comments should say that, and should match the other drive list.

Right now, a physical drive in the simple list gets image 0 in two cases. One is when its state equals 0. The other is when support_ssd_endurance is CODE.FEATURE_FLAG_ON and endurance_remaining equals 0. Every other drive gets image 1. The comment reads those zeros as "state is 0" and "used up". But the 0 values here stand for unknown state and unknown remaining endurance, so the magic numbers and the wording give a wrong idea of why a drive is flagged. I'll swap the literals for named constants on CODE, PD_STATE_UNKNOWN and ENDURANCE_REMAINING_UNKNOWN, and rewrite the comment to say "unknown".

Both constants probably need to be defined as 0. That keeps the image choice exactly as it is. A test should pin this down: the same drives get image 0 before and after. The other list computes pd_usable with the same condition, and it should move to the same constants and wording so the two screens stay consistent.